Nothing checks that upgrading a castle actually increases the total extraction figure shown in the castle window. A level-up could leave that number flat or even lower it without anyone noticing. Every level of every castle should strictly raise the displayed total, from level one up to max.

The upgrade tests cover the purchase flow, such as an unaffordable upgrade that costs nothing and then offers a free level through an ad. None of them look at the value the window shows, which is info.TotalGain(info.Level).Number. I want a test that opens the castle with plenty of money (1e9) and walks castles 1 to 5 of map 1001 through CastleMgr.Instance.GetCastleInfo. If a castle starts at level 0, I level it once first so the starting point is a real level. From there I call LevelUp(1) repeatedly until IsMax().

At each step the test should assert that the current total is strictly greater than the previous one. The first comparison is against 0, so a zero gain at the starting level also fails. Checking the value before testing IsMax means the max level is compared as well. I put the castle ID and level in the failure message so a flat step is easy to locate. No production code needs to change for this.